The shared level configuration has no way to describe the "give me five" feature, so neither client nor server can read its settings from config data. The config should be able to say whether the feature is enabled, at which player levels to show the tip, which reward set to grant, and a per-device URL value. The new data has to fit the existing protobuf contracts: older data without these fields should still load with sensible defaults, and unknown fields should survive a round trip, as they do for the other config types.

The level config class in ClientServerCommon already nests protobuf contract types under a "Nested Types" region. Each one is a partial class marked Serializable and ProtoContract and implements global::ProtoBuf.IExtensible through a private __pbn__extensionData field and ProtoBuf.Extensible.GetExtensionObject. The new feature needs its own nested message so that the rest of the code can refer to it as LevelConfig.GiveMeFiveConfig. I'll follow that generated-style layout and not the hand-written form used in some sibling files (plain IExtensible with an extensionObject field and no attributes). Types that sit next to each other should look the same, and the attributes set the wire names and data formats.

The message holds a repeated int tipPlayerLevels (tag 1), an int rewardSetId (2), a repeated nested UrlSetting (3), and a bool enable (4). UrlSetting pairs an int device (1) with a string value (2). The list properties start as empty lists, so callers never get null. The scalar fields are optional and carry DefaultValue attributes (0, "", false), so a missing field reads as its default and default values are not written out. The empty-string default for value still needs a look: a plain string property starts as null in memory, so code that reads it should handle both null and empty.

This nested type alone is only a definition. For it to load, something has to reference it, probably a property on the outer LevelConfig with a fresh tag number that doesn't clash with existing ones. I still need to check the Properties region for that. A test should round-trip a populated GiveMeFiveConfig with two UrlSettings and check that every field survives. It should also deserialize an empty payload and confirm enable is false, rewardSetId is 0, and both lists are empty and not null.